Item and HQ code compares `timer_type` and `item_type` against bare integers such as 1, 2 and 3. Readers have to guess that timer type 2 means an upgrade or that item type 1 means a tank, and comments have grown up only to explain those numbers. The same values are already named elsewhere in the project's constants, for example in rush requests. These checks should read in terms of those named timer and item types, with game behaviour left exactly as it is, so the code is easier to follow and harder to get wrong.

In the item controller, the timer restore picks a finish callback by comparing `info.timer_type` with 1, 2 and 3. The value 1 and the value 3 both route to `OnPlacementTimeFinished`, and 2 routes to `OnUpgradeTimeFinished`. Starting an upgrade writes 2 into the item info, and finishing or cancelling one writes 0. The placement path checks `item.item_type == 1` before it bumps the tanks-on-map count. None of these numbers carry meaning on their own. The rush code already passes `UTB_Constants.TIMER_TYPE.Placement`, `Upgrade` and `Recovery` to `GetRushRequestBO`, and `UTB_Constants.ITEM_TYPE` has `TANK`, `TOWER` and `MINE`. The named values exist, and most of the code just doesn't use them.

I'll cast the enum members to int at each comparison and assignment, for example `(int)UTB_Constants.TIMER_TYPE.Upgrade`. I won't change the `timer_type` and `item_type` fields to enum types. Those fields probably come straight from server JSON, and the DTO shape and the serializer would then need a look. Casting leaves the data contract alone and keeps every comparison value the same, provided each enum member's integer really matches the literal it replaces. That is what I need to verify: None is 0, Placement 1, Upgrade 2, Recovery 3, TANK 1, TOWER 2 and MINE 3. If any member differs, this turns into a behaviour change.

I'll keep the odd spots exactly as they are. Recovery restore still calls `OnPlacementTimeFinished` in the item controller, while the HQ controller uses `OnRecoveryTimeFinished`. Tidying that up isn't part of this work. The same replacement goes into the HQ controller, the warehouse tanks script (its upgrade/recovery branches, the rush dispatch and the tank scan), the placement manager, the item popup, the inventory manager filter and the item info dialog's mine and tower checks. I should also grep for any remaining `timer_type ==` or `item_type ==` literals I've missed. Comments that exist only to decode the numbers can be trimmed once the names speak for themselves.

A test should pin that the enum's integer values equal the old literals. It should also check that restoring an item with remaining time and each timer type attaches the same callback as before. Finishing an upgrade should leave `timer_type` at 0, starting one should set it to 2, and placing a type-1 item should still bump the tank count by one.